The user-link records (user-to-role, user-to-Active-Directory account, and user-to-classification-platform role) have no round-trip test coverage. We want tests proving each can be saved, loaded back, found by search and deleted. That way regressions in these link tables get caught.

The test class already covers looking up a user's roles through GetByForeignKey on the role service. Nothing in it checks the basic persistence cycle for the link entities: CEUserRole through CSUserRole, CEUserActiveDirectory through CSUserActiveDirectory, and CEUserClassificationPlatformRole through CSUserClassificationPlatformRole. The project has a shared Crud.Check helper that takes a service and a factory keyed on a string. I'm assuming it drives save, load, search and delete, so I'll reuse it rather than hand-write each step three times. I still need to confirm what it does with the string it passes in.

The main edge case is key collisions. These rows are keyed by user, and the database may already hold rows from earlier runs or other tests. So each entity gets a fresh UserID from a counter that starts at a random value between 100000 and 900000 and is incremented before each use. RoleID is fixed at 3 and 4, and those values probably need to exist as valid roles. The test should pin down that every record survives the full cycle and leaves nothing behind.